Two behaviours around leaving and coming back have no test coverage. First, when another player's death reaches us late and their respawn arrives within about 8 seconds of it, their boat should float upright at its isle's respawn point. It should not keep being dragged under by the sinking that was still playing. Second, when this client's own connection drops, it should go back to the menu, find the server again and meet the other players anew, with a working player boat. Both need tests so they do not silently break.

The respawn test only checks that the local player lands at its isle's respawn position after dying. Nothing covers a remote boat whose death packet and respawn packet arrive close together. In that case the sinking animation is probably still running when the respawn places the boat, and it keeps pulling the boat down. To pin this, I send a DeathDataPacket for m_Remote, wait one second, then send a RespawnDataPacket with all factors at 1. After waiting eight more seconds, I assert that the enemy's position and rotation equal its isle's GetRespawnPosition(0) and GetRespawnRotation(). The long wait is what makes this a real test: a leftover sinking tween would have moved the boat well away from the spot by then.

The leave test currently takes its player straight from Host() and never exercises this client losing its connection. I want it to drop that connection first. I create a remote boat, then use reflection to reach an inner manager object, read through the Client's m_NetClient field and its m_Manager field, and call DisconnectAll on it. That cuts the link without shutting down the host.

The test then waits until a MenuController exists, and until the Client's m_Player is set again. That second wait shows the client found the server and got a boat back. From then on the test must use the re-fetched m_Player rather than the boat Host() returned, because the old reference may be gone. The rest of the test, with the enemy 200 units away and the arrow lookup, then runs against the reconnected player.